The resource sync code uses one-letter local names that hide what a value means. In the Resources packet handler, the host's acknowledged snapshot is called `d`, which reads like a delta. That makes the reconciliation logic and its comments about host state plus in-flight deltas harder to follow. The ResourceDelta handler also uses `d`, and the reader helper uses `x`. Rename these locals so each one says whether it holds host state or a delta. Behaviour must not change at all.

Right now `Res.Read` builds its result into `x`, and both packet cases declare `Res d = Res.Read(r)`. In the Resources case that value is the host's acknowledged state: it gets cloned into `truth`, and every entry in `_inflight` is then added on top. In the ResourceDelta case the value really is a delta, added to `cur` before `Write(cur)`. Both cases use the same letter for two different kinds of value. The surrounding comments speak of "host state" and "deltas", so a reader has to work out which `d` is which. That is exactly where confusion could creep in when someone edits the reconciliation.

I'll rename the Resources local to `host`, the ResourceDelta local to `delta`, and `x` in `Res.Read` to `res`. Each case has its own braced block, so these names stay local and clash with nothing. I considered adding comments instead, but renaming is simpler and lets the code match the wording the comments already use. I'm keeping the change purely cosmetic: the wire format, the read order (ack or seq first, then Money, Roses, Keys, Fert, then the UInt16 count and inventory pairs) and the control flow stay as they are.

Nothing outside these scopes refers to the locals, so no other code needs to change. Existing tests should pass unchanged. One worth having round-trips a `Res` through Read, and checks that the host reconciliation still produces host state plus unacked deltas, such as the 100 plus 10 equals 110 example in the comment.